The report forms still send their value conversions through BrironexConvert. The project is moving these calls to SwilConvert, so this category-band report needs the same switch to stay consistent with the other report forms. The band labels it shows should not change.

Right now the CatBAmt and CatCAmt header cells are built from the text of the lower threshold, then " - ", then the next higher threshold converted with BrironexConvert.ToDecimal, reduced by one, and turned back into text with BrironexConvert.ToString. With A = 10000 and B = 5000, band B reads "5000 - 9999". The other report forms changing alongside this one switch their ToDecimal, ToString, ToBoolean, ToInt64 and similar calls to SwilConvert. This file has to follow, or it stays on the old helper.

I only swap the helper class and keep the arithmetic and string building exactly as they are. I am not rewriting the label logic while I am in here. What still needs a look is how SwilConvert.ToDecimal treats blank or non-numeric input, and whether its ToString formats decimals the same way, for example keeping "9999" rather than adding trailing zeros. A test should confirm that A = 10000 and B = 5000 still yields "5000 - 9999". It should also cover what a non-numeric A produces.